In the dialogue creation tool, selecting a dialogue node, for example after adding, resetting or deleting a node, or switching back to the main path, does not reliably update the other panels that follow node selection, such as the dialogue tabs. This tool also stops hearing language changes and scenario-saved notifications once those move to the shared event hub. The same notifications are currently split across several event holders. All of them should travel through one shared hub, so that every listener hears every raiser and the tool stays in sync.

Right now ToolDialogueCreation listens to and raises node selection through ToolEvents.OnDialogueNodeSelected. It raises it in four places: when it switches back to tabsItems[0] before branching, after creating a node, after resetting to currentDialogue.nodes[0], and after a delete leaves nodes in the list. TabDialogueItem and two classes in the Tool namespace subscribe to Eventer.OnDialogueNodeSelected, so a selection raised here never reaches them, and a selection they raise never reaches this class. Language changes are similar. This class subscribes to EventHolder.OnLanguageChanged, but LocalizationManager and every other listener are moving to Eventer.OnLanguageChanged. Scenario saving goes through ToolEvents.OnScenarioSaved, which is the same split again.

I could bridge the holders by re-raising one event from another. That adds hidden coupling and risks double delivery, so I'll point this class at the Eventer versions of all three events instead. ToolEvents.OnReturnToMenu, OnAtakaEdit and OnAtakaNodeStartSelected stay on ToolEvents for now. Other code still uses those, and moving them is a separate step. I need to check two other points. First, whoever raises the scenario-saved notification must raise it on Eventer, or OnScenarioSaved here will go silent. Second, if this class unsubscribes anywhere, the unsubscribe calls must name the same Eventer events, or handlers will leak and run twice.

The edge cases are the branch path, where the switch to tabsItems[0] only fires when currentDialogueNodeIndex > 0 and there is more than one tab, and the delete path, which only raises selection when nodes remain. A test should create and delete nodes and check that the tab items update their selected state. It should also change language through LocalizationManager and check that this class's OnLanguageChanged runs exactly once per change.